The activity tests do not yet cover two player-facing flows: following a mission, and climbing the monster tower. A mission should start when the server's event bits meet its start condition and end when they meet its end condition. A tower floor message should set the current floor and award kind. Won awards should appear in the awards panel with compact counts, and the award view should list each floor in the table. These flows are driven by server messages and config tables, so they can regress silently. The tests also need to run without art assets, including missing materials.

Before writing anything I look at how the existing activity tests work. They call InitManagers, push server messages through Receive with an LSSPROTO function id, and wait on panels with RunUntil until eUIState reaches Open. Config rows can be built in place with ConfigTableTests.LubanWriter and added to a table's DataList, plus its DataMap where lookups go by id. Neither the mission flow nor the tower flow has a test of this kind, so I am adding one for each, in the same style.

For the mission, I build two rows. The first is a MissionCheckConfig for event 35. The second is a MissionInfoConfig with id 9101 whose start condition is "now(35)" and whose end condition is "end(35)". I add both to their tables. The task side caches conditions, so adding rows is not enough. I also have to run TaskManager.Init, MissionDataHolder.LoadConfigInfo and TaskManager.InitTaskCondition so the new mission is picked up. Then I send three Proto_SC_MissionEx messages under one uid: nothing set, then the progress bit set, then both the progress and completed bits set. After each message I record the taskstatus for 9101. Event 35 falls in the second 32-bit word at bit 3, so each array carries a leading zero word, and the progress and completed arrays carry 1 << 3 in the second word when that bit is set. The test should pin the sequence NotStart, Started, Ended. That single assertion covers the start edge and the end edge in order, and it also catches the case where a completed bit is ignored.

The edge case that worries me is leakage. The config tables and the mission holder are shared with other tests. The finally block therefore removes both rows and the DataMap entry, then reloads and re-inits conditions, so later tests see the original state even if an assertion fails.

For the tower, the first message, "副本信息", carries Layer 4 and RewardType 2. I assert that BountyOfferedManager's TowerNowFloor and TowerMoneyType become (4, 2). Next, an "奖励展示" message with a single award of count 25000 should open ShowAwardsPanel. I check that the first list entry's m_Txt_Num reads "2万". That pins the compact number formatting as it behaves today, rounding down to whole units of 万. Last, I add a MonsterTowerMonsterConfig row named "第四层" and open TowerEctypeViewAwardsPanel. Its first row's title should read "第四层奖励". The row and the two manager fields are reset in a finally block, for the same leakage reason as the mission test.

Opening these panels without art assets probably makes some code, likely MaterialManager, ask for a material such as Sprites_Default. UIPlaceholder currently returns null for any type it does not handle, and a null material would break the panel setup. So UIPlaceholder needs one more case. When the requested type is Material, it returns a new Material built on the shader found by the path's file name without its extension. That is a minimal, blank substitute. I prefer this to guarding each caller, because the placeholder is already where missing assets are handled.

I also need to check that Shader.Find succeeds for that name in the test environment. If it fails, the Material constructor would fail as well, and the fallback would need another look.